The desktop client logs through an in-house wrapper called Tigger. Each class gets one from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and it lives in the `WinClient.Tiger` namespace. The name is confusing, and the wrapper only hides the NLog logger we already depend on. We want every class to log through NLog's standard `Logger` type under the usual `_logger` name, obtained from the application data manager as before. The logged messages and severity levels must not change. This matters because new contributors should recognise the logging code right away, and the non-standard abstraction should go.

Right now every class that logs, including App, CurrentStateViewModel, SnowplowService and the static ExitClient helper, declares a `Tigger` field named `_tigger` and initialises it through `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Calls go through Error, Warn, Info and Fatal, and each takes either an exception or a string. In App these calls cover startup diagnostics (a line of 100 '#' characters, then the version and build banner), culture setup failures, the unhandled-exception handler and the single-instance watcher thread. The "Exit at" message in OnExit also goes through it.

The only reason for this type seems to be naming, because its methods map one-to-one onto NLog's. The call sites pass the same argument shapes NLog's `Logger` accepts, and the convention of one logger per class with the caller's name is exactly what `LogManager.GetCurrentClassLogger` provides. So I'll make `ApplicationDataManager` return a real NLog `Logger` through `GetCurrentClassLogger()`. Each consumer then imports `NLog` instead of `WinClient.Tiger`, and the field becomes `_logger`.

One option is to keep the wrapper type and just rename it. That keeps an extra layer that has to track NLog's API for no real gain. Another option is to call `LogManager.GetCurrentClassLogger()` directly at each site. That would skip `ApplicationDataManager`, which probably owns NLog configuration and the `Flush()` that OnExit calls. Keeping the factory on the manager means configuration is guaranteed to run before the first logger is handed out. Static initialisers such as ExitClient's still work the same way.

One subtlety is which class name ends up on the logger. If the new manager method just forwards to `LogManager.GetCurrentClassLogger()`, NLog would probably pick up the manager itself as the caller rather than App or SnowplowService. I need to check that it resolves the real calling type, for example from the stack frame or by taking an explicit name, so log output keeps its per-class source. The overloads also deserve a look. Calls like `_logger.Error(t.Exception)` pass an `AggregateException` that is never null under `OnlyOnFaulted`, and `Warn(t.Exception)` passes an exception instead of a message string. NLog handles these through object or exception overloads, but the rendered text could differ slightly from what the wrapper produced.

Beyond the files I'm touching, every other user of `Tigger` in the solution has to be converted as well. After that the `WinClient.Tiger` namespace can probably be deleted entirely. A solution-wide search for `_tigger`, `GetCurrentClassTigger` and `WinClient.Tiger` will confirm nothing is left. Any project that referenced the Tiger code would also need an NLog package reference, if it doesn't have one already.

For tests, I'd pin down that `GetCurrentClassLogger()` returns a logger named after the calling class, and that messages at each level reach the configured target. A memory target lets a test assert on name, level and message. A test should also call `Error` with an `AggregateException`, as the faulted-task continuations do, and confirm that it doesn't throw. Startup and exit logging in App are worth a manual check to make sure the banner and the "Exit at" line still appear and are flushed.